Asking for the PDF of a sales invoice that was already requested, for example once by order and then again by the invoice itself, fails: the repeated request is rejected and an error file lands in the bad-request folder. Repeated requests for the same document should simply return the PDF again.

The service probably handles each PDF request by writing a request file named after the document, with names like pdfRequest_{document}. It then moves the file on to the loaded or bad folder. A second request for the same document probably collides with the file left from the first. It gets treated as a failure, and a pdfRequest_{invoice}_errMsg.xml appears in RecivedBadFolder. The server-side handling still needs a look to confirm exactly where the name clash happens. The fix belongs there, so that a request can be repeated, rather than in the client.

The test should pin down this case. It asks for the invoice PDF by order, then again by invoice number. It checks that the PDF matches and that no error file exists for that invoice. The check is only meaningful if the folders start empty. Leftover files from earlier runs could hide the bug or cause false failures. So the fixture setup now deletes each working folder, when it exists, before recreating it.